The settlement editor's save button stores a settlement even when one already exists for exactly the same dates or for an overlapping range, for the same havale type and party. This produces duplicate or conflicting settlements. Saving should be refused with a warning that names the existing range, consistent with how the display already refuses such ranges.

Right now _o_BtnSabt_Click calls _f_Sabt and then _f_init with no checks, so any date range gets saved. The display side already refuses ranges that overlap a stored settlement. Save should behave the same way. I can reuse _a_G_isDateBetweenTasvieh on _a_C_Havale_db, passing _a_P_Date1, _a_P_Date2, _a_P_TypeHavaleCode and _a_P_TarafCode. It sets a ref bool and returns a DataTable. I'm relying on its overlap test also catching an exact match, so I don't need a separate equality query. That assumption still needs a look at how it compares the boundary dates.

If the bool comes back true, I show a WelriBex.MsgBox warning built from columns 0 and 1 of the first row and return before saving. This assumes the returned table always has at least one row with two columns whenever the flag is set. That is worth confirming. A test should check that saving is refused in three cases: an exact duplicate range, a partially overlapping range, and a range that lies inside a stored one. A separate range that does not overlap should still save and reinitialise.